When the launcher starts xSA and waits for it to overlap, it hangs forever if the launched xSA exits at once and so never shows up as a running process. The wait should end within the overlap period so the launcher carries on. Process objects the launcher creates should also be released.

After a successful, non-simulated launch, the wait in OverlapWithXSA polls IsProcessRunning(XSAProcessName) every 100 ms with no way out except the process appearing. An xSA that crashes or exits straight away is never seen, so the loop spins for good. I bound the loop by the overlap itself: keep polling only while DateTime.Now is before tStart plus args.OverlapWithXsaMS. The overlap is already the time budget the user chose, so I prefer it to a new hard-coded timeout or a new option. With an overlap of zero the loop may not poll at all, and that is acceptable. The code after the loop probably still logs the elapsed wait, and that logging is worth checking.

While I am here, I dispose the Process objects instead of only dropping their references. That covers the fire-and-forget newProc after Start, _copyMyDocumentsProcess once its exit code has been read, and Dispose() when the field is not null. A test should launch with /o:0 when no Agilent.SA.xSA.exe is running, require the call to return within a minute, and check for the "Waited for xSA to show up" debug message.